Tests in the menu and world suites set private serialized fields by reaching into SmallScene's helper. That couples unrelated test classes to one scene fixture. Every test deriving from Engine should be able to fill such fields itself, as the Inspector or a save would.

Right now MenuJobsTests and WorldJobsTests call SmallScene.SetSerialized. They use it to give an AudioEntity its "type", SettingsManager its "texts" list, and a ParallaxVertical its "coefficientHorizontal". Those classes have nothing to do with SmallScene, so the dependency is accidental. Engine is the shared base class, and it already holds reflection helpers like Typing, which reads the private isFilling field. So I'll add a protected static SetSerialized there. It looks up an instance, non-public field by name on the target's runtime type and sets the value. Callers then just write SetSerialized(...).

GetField on the runtime type won't find a private field declared on a base class, and a wrong name throws a null reference. Both are acceptable for tests, but worth knowing. SmallScene's own helper probably either goes or delegates here; I still need to look at that. The existing tests themselves pin the behaviour: the label turning "Новая игра" and the parallax and ambience assertions must still pass.